The contract class with the five Boolean flags (include, deleted, exclude, disabled, includeAll) builds its field definitions differently from every other data contract. In both the per-id lookup and the full field list, it passes the field ids as unsigned literals, while everywhere else the ids are plain integers. The class should describe each flag with the same kind of id that callers use to look it up, so that it builds and behaves like its sibling contracts. This matters because the serialization layer relies on these definitions to name and convert every field.

Today the per-id lookup switches on fieldId modulo 10, compares fieldId against plain int constants, and then builds an XmlManagedMsg.Fdef with the same number written with a u suffix, such as 2505340u. getAllFields does the same for all five fields. Every other contract I'm touching calls Fdef with an unsuffixed id: the entityName, clientName and clientId definitions, and the "tid" and "serviceName" definitions in the CommonDataContract classes. So this class is the odd one out, and only in the argument type of the id.

This probably matters because the Fdef id parameter is probably an int. C# allows an int constant to narrow to uint when it fits, but not the other way round. A uint literal like 13194408u has no implicit conversion to int. So either the class fails to compile against that constructor, or overload resolution picks some other signature that treats the id differently from how the lookup compares it. I still need to check the Fdef constructors before I rely on either reading. Either way, the definitions should carry the same int the switch already matches on.

The fix that fits is to drop the suffix and leave everything else as it is: names, PrimitiveType.Boolean, and the two false flags. I could cast at each call site or add a uint overload to Fdef, but the first adds noise to code that should read like its siblings. The second widens a shared type for the sake of one class and leaves two id types in the system. All five values are well within int range, the largest being 13194408, so no value changes meaning. The grouping by fieldId % 10 already matches each id's last digit (0, 5, 8, 8, 9), so the lookup structure stays as it is.

Related work in the same batch fixes other definitions that disagree with their fields. entityName (2524452) moves from the group-6 branches into the group-2 branches of the getter, setter and definition lookup, since its last digit is 2. The "tid" fields are described as Long instead of PRIM_INT. I should search the remaining generated contracts for other u-suffixed ids and fix them the same way, rather than assume this file is the only one.

A test should fetch each of the five ids through getFieldDef and check three things: the name matches, the primitive type is Boolean, and the stored id equals the id I asked for. It should also check that getAllFields returns those same five definitions with matching ids. Looking up an id with the right last digit but the wrong value, such as another number ending in 8, should return null, so the exact-match checks stay pinned.